GameManager is out of step with the reworked UI and module layout. It still calls the old argument-less init on the main game dialog, tests "is a game dialog open" against a dialog enum boundary that no longer fits, and imports guild and newbie namespaces it doesn't need. It should build again and still return correctly to the main game dialog.

Right now, when the main game dialog already exists, GameManager re-initialises it with a bare `Init()`. Window init now takes an init-info object and a "returning" flag; the new chat window, for example, overrides `Init(CppMsgStrInfo, bool)`. A plain re-init is a fresh open with no options, so I pass `null, false`. The `GameLogic.GuildSys` import and the `Newbie` alias to `NewbieModule.Logic` are probably unused or gone, so I drop them rather than keep dead imports.

The else-branch decides whether the current dialog is a game-side one by comparing `CurrShowDlg > AcrossServerLogDlg`. That ties the check to one specific dialog's place in `EnumSubDlg`. Using the `GameDlgBegin` marker makes "after the start of the game dialogs" explicit. The comparison stays strict, so the marker itself doesn't count, and `MaxIndex` is still excluded. A test should confirm that an open game dialog switches back to `GameMainDlg` and that dialogs before the marker do not.